The customer form shows and saves the wrong data. When a customer is opened, the installment, discount type, national ID, payment terms, return, debt, credit, customer type and notes fields are filled from the wrong database columns, so each shows another field's value. On save, the revenue center stored is not the one picked in the revenue-center dropdown. The "already exists" check before saving a new customer compares the typed name against the national-ID column, so real duplicates go through. All three should use the right data.

The load code runs one query that selects a long, fixed list of columns from Tmoshtariha: TMobile, TPhone, Mojodi_DefaultAnbar, Mojodi_DefaultHesab, TarrifSatr, TarrifSoton, TGarmidieh, TTypeHesab and BedehkarMojaz come first, then Ghestmah, NoeTakhfif, TopMelli, ConditionPayment, TMarjoo, TBadi, Etebar, NoeMoshtary and Tozihat. Yet TGhestmah through TTozihat read cols[2] through cols[10], as if Ghestmah came right after TPhone. So TGhestmah gets Mojodi_DefaultAnbar, cbNoeTakhfif gets Mojodi_DefaultHesab, and every later control is off by the same amount. Counting the select list, Ghestmah is at index 9 and Tozihat at 17, so those nine controls should read cols[9] through cols[17] in order. I'd rather fix the indexes than reorder the query, because other code may depend on the order of the leading columns.

In Submit, "TMarkazDaramad" is saved as ID, which has nothing to do with the revenue center the user picks in cbMarkazDaramad. The dropdown holds captions, so I need the matching row ID from TCodeMarakezHazine, found by Caption. I'll pass the caption as a MySqlParameter instead of joining strings. I still have to confirm that DB.KEY has an overload that takes a query plus parameters, as this call expects. If no caption matches, DB.KEY probably returns DB.ffalse, and that value would be saved. It is worth checking how an empty or unknown selection should be handled, though the dropdown normally limits it to real captions.

The duplicate check in cFixedmoshtarylBTManage_Click looks up TmoshtariHa by TopMelli and compares it with TCaption.Text. The code goes on to call Submit only when that lookup returns DB.ffalse, so the check is meant to stop a second customer with the same name. Comparing the name to the national-ID column almost never matches, so duplicates slip through. Checking against Caption fixes that. Single quotes in the name are still doubled as before, so names with apostrophes still work.

For tests: open a customer whose Ghestmah, NoeTakhfif, TopMelli through Tozihat are all different, known values, and check that each control shows its own column. Pick a revenue center, save, and check that the stored TMarkazDaramad equals that caption's ID in TCodeMarakezHazine. Finally, try to add a customer whose caption already exists, and check that Submit is not called. Also check that a new, unique name is still saved.